Code across the project, including callers that use other spellings for camera states, acquisition states and capture types, does not compile against the current enums in this file. StateType, AcquisitionState and CameraCaptureType need to accept those names, both as extra states and as aliases of existing members. This is needed so the codebase builds again.

Right now StateType has only Normal, DarkReference and WhiteReference. AcquisitionState has NotInitialized, Started, Ready and Stopped. CameraCaptureType has Snapshot and Linescan. Callers elsewhere probably refer to names like Dark, White, Measure, Active, None, LineScan or Push. Those names are missing, so the build fails. Other enums in the codebase are being widened the same way. Examples are the camera vendor list, Interleave, ByteOrder, MotorDriveMode and MotorDirection. Using statements are also being fixed, for example switching to `using static` for SpectralReference.

For names that mean the same thing as an existing member, I'll add aliases that assign to that member, such as Dark = DarkReference and Line = Linescan. That way comparisons and switch statements treat them as the same value. Names with no existing equivalent become new members: Idle, RUNNING and DistroCorrection; PostCapture; Push and SpatialScan. I append them after the existing members so the numeric values of the old members stay the same. Aliases share a value, so any switch that lists both an alias and its target will fail to compile, and those switches still need a look. Enum.ToString on a value that has aliases can return any of the names, so code that serializes these enums by name needs checking. A test should confirm that each alias equals its target and that the original members keep their values.